The ActiveGML2 control's five events (GmlExecutionException, ReadyStateChange, Click, GmlEvent and DictChange) cannot be subscribed to as ordinary .NET events. Managed hosts need to attach handlers with += and detach them with -=, including removing just one of several handlers on the same event. Each handler should receive only the event it was added for.

The event provider class already holds the control's IConnectionPointContainer and has add_/remove_ methods for each event, such as add_GmlExecutionException and remove_DictChange. Its Dispose only suppresses finalization, so advised sinks stay connected until each handler is removed. Nothing routes event syntax to those methods yet. I am introducing _DActiveGML2Events_Event, marked with ComEventInterface pointing at _DActiveGML2Events and the provider, and having the ActiveGML2 coclass interface extend it. The class also gets extern event declarations.

The provider then has to implement the interface. I am using explicit event implementations whose add and remove bodies call the existing methods. That keeps the add_/remove_ methods as the one place that advises and unadvises sinks, rather than writing public events that would duplicate that bookkeeping. A test should pin down three things against a managed connection point that records sinks by cookie. FindConnectionPoint is asked for the _DActiveGML2Events GUID. Each handler advises its own sink, and that sink delivers only its own event. Removing the first of two GmlEvent handlers unadvises only that handler's cookie and leaves the second working.